GameController carries some needless clutter. The name-list loading wraps the text asset in a reader object just to read back the same string, and ColorCorrector declares a Color it never uses. Tidy both up without changing how the name groups are parsed or how colour correction behaves.

The name loader builds a StringReader over data.text, calls ReadToEnd, splits the result on the "\n///\n" separator and then closes the reader. ReadToEnd on a fresh StringReader returns the whole string it was given, so the reader does nothing. I can split data.text directly with the same separator array and StringSplitOptions.None, and the resulting nameGroups stay identical. That was the only use of System.IO I know of in this file, so I plan to drop the using directive as well and let a compile confirm nothing else relied on it. The existing fragility remains untouched: fewer than three groups still throws on nameGroups[1] or [2], and '\r' line endings still fail to match.

In ColorCorrector, the local Color c = new Color(1,1,1,0) looks unused in the slider branches. Removing it changes no behaviour, and a compile should confirm that. A test only needs to check that a three-group asset splits into the same lists as before.